The trailer screen under "More from BBQ" and the advert screen should look and behave the same apart from what they show. Today the trailer screen keeps its own copy of the advert screen's logic: B to leave, the full-screen draw, the B prompt in the bottom-right of the original safe area, the transition timings and the fade to black. Any fix or tweak to one screen has to be repeated by hand in the other, and the two can drift apart. The trailer screen should only decide which picture to show: the current trailer frame, or nothing between trailers.

Right now VideoScreen derives from GameScreen and duplicates the advert screen almost line for line. Its constructor sets TransitionOnTime to 1.5 seconds and TransitionOffTime to 0.5 seconds. HandleInput exits on a new B press from the controlling player. Draw clears to black, draws the video texture full screen only while the player's State is MediaState.Playing, places the small B button and the Back text in the bottom-right of ScreenManager.OrigTileSafeArea, and fades the back buffer by TransitionAlpha while transitioning. It also owns a private ContentManager and unloads it itself. All of this except the texture source is what AdScreen already does with advertTexture.

I will have VideoScreen derive from AdScreen and give AdScreen one point to vary, a protected virtual Picture property that returns advertTexture by default. AdScreen's Draw reads Picture once and skips the sprite draw when it is null. That null check matters because between two trailers the player is not in the Playing state, and the old code drew nothing then. VideoScreen overrides Picture to return videoPlayer.GetTexture() while playing and null otherwise. I prefer this to lifting the shared parts into a new common base class. The advert screen already has the exact behaviour wanted, and one overridable getter is the smallest seam that lets the trailer screen reuse it. The trailer screen's comment will say B leaves the screen as on the advert screen.

Once VideoScreen inherits, its own content field, HandleInput, Draw and transition timings go. The constructor keeps only the VideoPlayer creation and probably picks up AdScreen's timings; I still need to check that AdScreen sets the same 1.5 and 0.5 seconds. AdScreen's content field becomes protected so the subclass can use it. VideoScreen's UnloadContent still disposes the player and calls MediaPlayer.Resume, then calls base.UnloadContent, which unloads content. Its LoadContent needs a look. It must still create the content manager in the inherited field, or the base unload will fail. If it calls base.LoadContent, AdScreen's advert texture would be loaded for no purpose. I also need to confirm that AdScreen's Draw clears to black and fades during transitions the way the removed code did. Otherwise a stale frame could show between trailers.

Edge cases: GetTexture should only be called while Playing, and the Picture getter keeps that guard. Draw reads Picture once per frame, so the state cannot change between the check and the draw. A null picture must still leave the B prompt and the fade working. Disposing the video player before the base unload keeps the order the screen already used.

A test should check that the trailer screen draws the current frame while a video plays and draws no picture, but still shows the B prompt, between trailers. B should exit it just as on the advert screen, and leaving should resume the music and unload the content. The advert screen should still draw its texture unchanged.